The Grasshopper components that call the Sheets client unpack its result tuple by position (Item1/Item2/Item3) and name the failure text "debug". The next reader should see plainly which value is the success flag, the raw response and the error message. Behaviour must not change.

Today each component calls a SheetsConnectClient method such as GetValuesAsync, blocks on it with GetAwaiter().GetResult(), stores the result in `result`, and then copies Item1, Item2 and Item3 into success, rawResponse and debug. The positional access hides what each slot means. The name "debug" also undersells the text, because on failure it is both the runtime warning and the Response output. I'm replacing this with tuple deconstruction straight into (success, rawResponse, error) and renaming debug to error, including in the comments that talk about "debug text".

Deconstruction keeps the same order and types, so the failure path still raises a Warning and sets Response (and Status "Failed" where a component has that output), and rawResponse still feeds the success path unchanged. The same pattern is used in the batch-update, create-spreadsheet and spreadsheet-metadata components, so I'm changing all of them together. Nothing else has to change. A test should confirm that a failed call still routes the error string to Response and the warning, and that the outputs are otherwise unchanged.